Several scene builders each carry their own private helper for creating an empty named object at a local position under a parent, and the copies have drifted apart in signature and in how they attach to the parent. The world scene's copy is one of them. I want one shared way to make such objects that every scene uses, so that all scenes place children the same way the editor's scene holds them, and so that any future fix to object creation is made once rather than hunted down in each scene file.

Today WorldScene has a private static Make that creates a GameObject with the given name, calls SetParent with worldPositionStays false, sets localPosition to the given point and returns the object. Every object in Build goes through it: the camera, the prefab holder, water, floor and ground, the water areas, sun, fog, fireflies, FPS, sign, crate, rig and its copy, the rock and its copy, and the bone chain built in Bones. The helper itself is fine; the issue is that it is one of several near-copies across the scene files.

GameplayScene has a Make that takes loose x, y, z floats after the parent instead of a Vector3 before it. MenuScene has a Make that parents but never sets a position, then toggles active. WarriorScene has Child, which assigns transform.parent directly rather than calling SetParent with false, and returns a Transform. These are the same operation expressed four ways, and the WarriorScene form differs in behaviour: assigning parent keeps the world transform, so under a rotated or scaled parent the child probably picks up compensating local rotation and scale, unlike the other helpers. That inconsistency is exactly what I want gone.

I am moving the WorldScene version, unchanged in body and signature, onto Program as a public static Make with a short comment saying it builds an empty object at a local position under parent. Program already hosts the shared Plane placeholder mesh that WorldScene calls, so it is the natural home. I keep WorldScene's parameter order of name, position, parent because it reads well at most call sites and because default for the position lets callers pass just a name. In WorldScene I delete the private Make and qualify every call as Program.Make; I choose explicit qualification over a using static or a one-line forwarder so the file no longer suggests it owns its own version.

For the other scenes I take the least disruptive route each time. GameplayScene keeps its float-based Make signature, since its many callers use it, but its body becomes a forward to Program.Make with a Vector3 built from x, y, z. MenuScene's Make keeps its active flag and just obtains the object from Program.Make with a default position, which matches the old result because a freshly parented object already sits at local zero. WarriorScene drops Child and calls Program.Make directly, taking .transform where a Transform is needed. Other scene files that change too probably hold similar helpers and need the same look.

The edge cases are the null parent, which SetParent with null handles by leaving the object at the root, and the default position, which must still place objects at the origin. Order of operations matters too: the parent is set before localPosition so the position is interpreted in the parent's space, as before. For WarriorScene, switching from the parent property to SetParent with false may change the hands' and body's local rotation and scale if the warrior root is ever rotated or scaled at creation; I should check how that root is built before assuming the result is identical.

A test should pin down that Program.Make returns an object with the given name, the requested parent, and the requested localPosition, that it works with a null parent, and that the child's local rotation and scale stay identity under a rotated and scaled parent. A scene-level check that, say, the Copy rig sits one unit to the right of Rig in local space and the bone chain steps up by half a unit per level would confirm WorldScene builds the same hierarchy as before.